In MenuButtonManager, the boolean that drives the logo fade-in has a name that says the opposite of what it means. It reads as "the logo has already faded in", but it really marks a fade-in that is still waiting to be started. Please give it an accurate name so the menu logic is easier to follow, without changing behaviour.

The flag does not record a finished fade. When the menu shows and the earlier branch does not apply, the code activates gameLogoObject and sets the flag to true only if it is currently false. On the next Update, if the flag is true, the code sets "start_fade_in" on the animator and clears the flag. So the flag means "fade requested but not yet started", and it goes back to false once the animator has been told. The current name, logoHasBeenFadedIn, suggests a permanent "already done" state. That makes the `else if (!logoHasBeenFadedIn)` check look like a "fade only once" guard when it isn't.

Renaming it to logoFadeInPending matches its real role. I keep the logic exactly as it is: initialized false in the constructor, set in the show path, consumed in Update. This is a name-only change, so behaviour must not move. A check should confirm that the logo is still activated, that the fade trigger is still set on the following Update, and that showing the menu again still triggers the fade. The field is private, so other code probably does not use it, but I'll still search for it.